FailureEventArgs cannot be copied, and two instances carrying the same exception do not compare equal, because comparison falls back to reference identity. Other event argument and parameter types across the library are becoming copyable and value-comparable. FailureEventArgs should match them: it should support creating a copy of an existing instance and report equality when two instances of the same type hold the same exception.

Right now FailureEventArgs has a constructor taking an Exception, which validates it with ContractUtils.RequiresNotNull and passes it to the base, plus a ToString that returns Exception.ToString(). It has no copy path, and Equals and GetHashCode are inherited, so equality is probably reference-based. I'll add a copy constructor that takes another FailureEventArgs and chains to the base with its Exception. The argument has to be checked inline through Diagnostics.Always.PassThroughNonNull, since the base call runs before the constructor body. A virtual Clone can then return new FailureEventArgs(this). Derived classes are expected to override it so they copy their own state.

For equality I'm comparing exact runtime types with GetType() rather than using an "is" check. That way a derived instance is never equal to a base instance holding the same exception, and symmetry holds. A protected typed Equals compares the exceptions with the static Equals. Exception doesn't override equality, so this probably comes down to reference identity of the exception, and GetHashCode returning Exception.GetHashCode() stays consistent with that. Tests should check that a clone equals its source, that a null argument to the copy constructor throws, and that a subclass instance is not equal to a base instance with the same exception.